Several controls on the main burner form have names that don't match what they do. The second "add files" button actually adds a folder. The "clear selection" button actually opens a disc image. The Start button erases the disc. Other buttons, icons and menu items are misnamed in the same way. Anyone editing the enable/disable logic is misled. The controls should be named for their real purpose, and the user-visible behaviour should stay as it is.

In this file, the enable logic reads wrongly because of the names. When an image is listed, ClearSelectionButton is turned off together with addFilesButton and addFilesButton2, and when the list has items it is turned off on its own. When the path is empty, both add buttons are toggled together. That only makes sense once you know that ClearSelectionButton picks a disc image, which is only allowed while the list is empty, and that addFilesButton2 adds a folder. The menu already says so with addFolderMenuItem. I'm renaming the controls themselves, to DiscImageButton and addFolderButton, rather than adding comments. The names are shared across the form's partial class files, so the compiler will catch every missed reference. The conditions here stay the same: the GetCurrentPath() check before GoBack, and disabling when fileListView.Items.Count > 0.

The same pass covers the other files. In SetControlStates, StartButton becomes EraseButton and the old EraseButton becomes OptionsButton. The names swap, so I need to keep the two fields distinct in the designer. WarningIcon becomes BusyIcon. The capacity bar pictures become capacityBar and capacityFill. The menu items become EraseMenuItem, quickEraseMenuItem, fullEraseMenuItem and checkAllMenuItem. PathColumnHeader becomes TypeColumnHeader and now reads the "type" string, so that resource key must exist. The designer applies resources by the control-name strings, so the entries in the .resx files probably need renaming too, or the layout and text are lost. That still needs a look. A check should confirm that the add buttons and the image button still enable and disable exactly as before.